CacheHelp.Insert takes the cache priority as a bare int, and the doc comment has to explain that 3 means Normal. Callers pass magic numbers, and any integer is accepted even when it is not a real priority. Callers should state the priority by name, and the compiler should check it.

Right now CacheHelp.Insert takes an int priority and casts it to CacheItemPriority before passing it to HttpRuntime.Cache.Insert. The summary comment says only that the expiry is in seconds and that 3 is Normal. The call sites I know of for "navmenu" and "classmenu" pass the literal 3. The cast accepts any integer without complaint, so a typo would quietly give an undefined priority. I'll change the parameter type to CacheItemPriority itself and pass it straight through. That way the enum name documents the value, and the comment can shrink to just the expiry in seconds. I could keep the int and validate it, or add an overload, but either would keep the magic-number form alive.

Callers also have to change. The menu-building file passes 3 in two places, and those become CacheItemPriority.Normal. That file needs a using for System.Web.Caching. Because the signature changes, any other caller still passing an int will fail to compile, so I'll have to find and update those too. The behaviour stays the same: 300-second absolute expiry, no sliding expiration. A test should pin down that an inserted item is retrievable and carries the given priority.